When the popup grids in the MES app run under Mono, the stored procedure's output parameter columns (the ones whose names start with "@") still show up. The Korean column headings such as "코드" and "불량 유형" do not appear either, because column setup runs before the columns exist. The grids should hide those columns and show the proper headings on both Mono and .NET.

Right now the load routine sets Grid1.DataSource to the DataTable and then, in the same method, loops over Grid1.Columns. It hides every column whose Name starts with "@" and renames BAD_CD and BAD_NM. Under Mono the DataGridView does not create its auto-generated columns when DataSource is assigned. It creates them only once the form is shown. So at that point the Columns collection is empty and the loop and the Contains checks do nothing. This guarded setup is repeated across several popup forms: the defect, mold, unwork and scan-release grids.

I'll move the hiding and header text into a handler for Grid1's DataBindingComplete event and subscribe to it where Grid1 is built. That event fires after the columns are actually generated, on both runtimes. Moving the code is safer than forcing columns early or defining them by hand, which would duplicate the schema the procedure returns. The handler may run more than once as bindings refresh, but setting Visible and HeaderText is idempotent, and the Contains guards still cover result sets that lack a column. The same move has to go into the sibling forms. Where a form has no renamed columns, only the "@" hiding moves. A test should bind a table containing an "@RTN_MSG" column plus BAD_CD and BAD_NM, show the form, and check that the column is hidden and both headers are renamed.